The full-cauldron test only proves that the cauldron's state machine reaches its award state and that the Town Points balance ends up right. It never checks that the user actually sees the prize. It also never checks that the third free potion's pouring runs, or that the whole flow is free of errors; today only a single reopen of the cauldron is checked for exceptions. The test should cover the entire flow from opening the cauldron to the award panel. It should fail on any exception or null reference anywhere in that flow, and confirm the pouring ran. It should also confirm the panel shows the prize title, the Town Points type and the quantity 100.

Right now FullCauldronIsCollectedForItsPrize sets alice's CauldronProgress to 2 and enters home. It opens the cauldron, clicks the free-potion balloon and waits for progress 3. It then waits out the day's cooldown and reopens twice, buys a Town Points potion, collects it and stops once the cauldron is in AwardState. The only log check is a DoesNotContain("Exception") around the second ReopenCauldron call. So an exception during the free pour, the buy, the collect or the award transition would go unnoticed, and so would a null reference message that doesn't contain the word "Exception". Reaching AwardState also says nothing about whether the award panel actually appeared with the right content. The test's comment claims the user "sees the award", but nothing checks it.

I'll wrap the whole sequence, from calling HomeSceneController.CauldronHandler through AwardState, in a single JobHarness.Log capture. Then I'll assert on the captured log once at the end. That replaces the narrow per-step capture, which now becomes a plain ReopenCauldron call. It's cleaner than scattering a Log wrapper around each step, and it covers every step without having to guess where a failure might surface. I'll check for both "Exception" and "Object reference not set", because a null reference can be logged with only its message text. To prove the third free potion really poured, I'll assert the log contains "Potion Pouring instance name". That assumes the pouring animation logs this line, which I still need to confirm against the code that plays it.

For the panel, the award panel probably appears after an animation rather than at the same moment as the state change. So inside the logged block I'll poll with game.WaitUntil, re-running the "show" command until its output contains "Your prize", with a 30-second limit. I'll keep the last output in a local so I can assert on it afterwards. The assertions then pin the exact labels under awardPanelPrefab(Clone): TitleLabel "Your prize", TypeLabel "Town Points" and QuantityLabel "100". If the panel never appears, WaitUntil just times out. The following Contains on the title then fails with a readable message instead of the test hanging. The existing checks stay as they are: a TownPoints total of 500 and a positive CooldownTimeRemaining.

One risk is that the shown string is null if WaitUntil never evaluates its predicate. I'll need to check that WaitUntil evaluates it at least once, though in practice it should poll immediately. I'll also update the comment above the test so it says the potion pours and that the user sees the prize's panel. Nothing outside this test should need to change.